Quitting a mission while the travel speed-up is running leaves the game in a broken state. If the quit comes during the first half, the player's sprite animation stays sped up at the reward panel. If it comes in the second half, the slow-down keeps running after the mission has ended, so game time stays fast and taps can stay disabled. A forced speed change that cancels a tween in progress can also leave the time lock held for good. Resetting time should fully end any speed ramp in progress, so the next screen runs at normal speed.

The travel ramp is built in stages. Only the first stage, which eases timeCurr up to 15x with OutExpo, is stored in timeTween. Its OnComplete starts two more tweens: one brings timeCurr back to 1 and, when it completes, re-enables taps and clears timeLock, and one brings playerTime back to 1 and pushes that value to the spine TimeScale. The reset method kills timeTween and sets timeCurr to 1 and timeLock to false. It cannot reach the later stages, and it never sets the player's TimeScale or re-enables taps. A quit during the first half therefore leaves the sprite at whatever playerTime had reached. A quit during the second half leaves the orphan tweens still writing timeCurr. Separately, the forced path kills "SpeedChange" tweens, and a killed tween never runs its OnComplete, so a lock that tween held is never released.

I could keep references to the later tweens in more fields. It is simpler to give them this manager as their DOTween target and call DOTween.Kill(this) in reset. Because of that, reset itself has to do what the ramp's end would have done: re-enable taps and set the player's TimeScale to 1. In the forced path, I release timeLock only when DOTween.Kill("SpeedChange") reports that it killed something, so an unrelated lock is left alone. I also want to check whether anything else targets this manager with tweens that reset should not kill.

The test should cover a quit in each half. After a first-half quit, the player TimeScale should read 1. After a second-half quit, with Time.timeScale confirmed above 2 just before, Time.timeScale should come back to 1. That second check probably depends on timeCurr driving Time.timeScale somewhere in the update loop.